The postconditions on the contract class's explicit implementation of IGlyphContainer<T>.GetSingletonGlyph refer to the result as Glyph, but the method returns T. Code Contracts may reject or mis-handle a result type that does not match, so the ensures clauses should reference the method's real return type.

Right now GetSingletonGlyph, the explicit IGlyphContainer<T> implementation in this contract class, requires GlyphIsSingleton on the non-generic IGlyphContainer view. Its Contract.Ensures clauses then call Contract.Result<Glyph>(), even though the method returns T. The comment explains this as checking through Glyph because T derives from Glyph. But Contract.Result<X>() is meant to name the method's exact return type. With Glyph the rewriter or static checker will probably report a mismatch or fail to link the postcondition to the actual result, so the guarantees are unreliable.

The fix is to write Contract.Result<T>() in all three ensures. That covers the non-null check, GlyphRules.TypeNameIsValid on TypeName and GlyphRules.ValueIsValid on Value. Since T derives from Glyph, those members are still reachable on T. I'll reword the comment to say the Glyph rules apply to the T result. The default(T) body stays as it is, because contract classes never execute. A useful check is that a contracts build no longer flags these postconditions and that callers of GetSingletonGlyph see the non-null guarantee.